In the CPU registration code, the calls that build `BSplineModel` instances carry casts that do nothing: an explicit `double` conversion on the subsampling exponent passed to `Math.Pow`, and an `ImageProcessor` cast on the per-step processor. They add noise and probably trigger redundant-cast warnings. I want these calls tidied up with no change to what they compute.

The source and target models are both built with a subsampling factor of `(int)Math.Pow(2.0, (double)pars.MaxImageSubsamplingFactor)`, which the comment says gives 4 for a value of 2. `MaxImageSubsamplingFactor` is probably an integer. If so, it converts to `double` implicitly when passed to `Math.Pow`, so the inner cast is dead weight. The outer `(int)` cast is different: it is required to turn the `double` result back into the integer argument, so it stays. Later, inside the per-step loop, the model is rebuilt with `new BSplineModel((ImageProcessor)processor, true, 1)`. That cast only compiles away cleanly if `processor` is already declared as `ImageProcessor` or a subtype of it. I still need to check that declaration. If it turns out to be a looser type, the cast is a real downcast and must stay.

I am keeping this to removing the casts and not restructuring, for example by pulling the shared factor into a local. The duplicated expression is harmless, and a pure cast removal keeps the change obviously behavior-neutral. The pyramid depth setup, the thread join and the rebuilt model's arguments all stay untouched. No new test is needed beyond confirming it compiles without warnings and that existing registration results are unchanged.